Banner, drop-down, checkbox, switch, wizard and remote-pad tests all have to seed the platform's common frame folders before they build anything. That covers pagination dots, small and medium arrows, the button arrow and the checkbox and switch images. Without that setup the components fall over. The setup is noise, and it hides which controls really need frames. Tests should build these components without seeding any folder. Only controls that pick a frame by index should still need one.

Today every banner test in this file calls a private `PaginationFrames` helper right after `ComponentEntry.Initialize()`. The helper only wraps `CommonFrames("i_img_pagination_nf", 1)`, because the banners' pagination dots load their images from that common folder. `ShownBanner` does it, and so do the FullBanner, ButtonBanner and GalleryBanner tests. The same pattern repeats elsewhere: the drop-down seeds `i_img_buttonarrow_01`, the selection tests seed switch and checkbox folders, the wizard and settings pad seed arrows, and `ValueControlTests` seeds seven folders. Dots, arrows and check images only ever show one fixed image. Requiring a whole frame folder for them is probably the real defect. The tests work around it instead of the components coping with a missing folder.

I don't want to move the seeding into a shared fixture. That would keep the dependency and only hide it further. Once the dots and arrows no longer depend on the folder, I delete `PaginationFrames` and every call to it, and do the same for the other single-image seeds. The handle, progress circle and step indicator are different: they show frames by index, so `ValueControlTests` keeps seeding those three with 61 frames, and its comment should say why. The banner tests should then pin down that each banner still builds, moves with Left and Right, and keeps its pagination in step, all with no common folder present.